The keeper warm-up test builds its fake app directory from hard-coded executable names for the standard and Teams clients. If the registrar's real file names change, the test quietly tests the wrong thing. The test should follow the registrar's canonical names.

Right now TheKeeperWarmsUpEachVariantResumesItWithALaunchAndAbortsOnStop creates an AppDir seeded with the literal strings "Gyazowin.exe" and "VelretraTeams.exe", plus the two video executables. The shell and keeper then resolve executables through the directory. AppRegistrar already exposes ExeFileNameStandard and ExeFileNameTeams, so the test keeps a second copy of those names. A rename, or an odd leftover name like "Gyazowin.exe", would leave the fixture out of step with what ShellService actually looks for. The warm-up path could then miss the file for reasons that have nothing to do with the keeper.

I'm swapping just those two literals for the registrar constants. The test's setup and assertions about which variants warm up, resume on launch and abort on stop stay as they are. The video names stay as literals for now. I haven't confirmed whether the registrar has matching constants for them, so that needs a look before touching them too. Other tests in this file probably build AppDir the same way and are worth checking as well.